Model objects that carry unknown JSON fields never compare equal unless they share the very same extra-fields object. Two instances deserialized from identical JSON therefore report Equals as false and usually hash differently, which breaks deduplication, dictionary lookups and test assertions. Extra fields should compare by value in Equals, and GetHashCode should agree with that, across all the vSphere model classes.

Today Equals checks `this.AdditionalProperties == input.AdditionalProperties`, a reference comparison on the ExpandoObject, and GetHashCode mixes in that object's default reference hash. Equal JSON payloads parsed separately yield distinct expandos, so the objects differ even though every known field matches. The comments beside this code even admit that "extra fields match only when they are the same reference or both null". Comparing expandos entry by entry is possible, but the underlying `_jsonExtensionData` already holds the raw tokens. `JToken.DeepEquals` gives structural comparison, and `JToken.EqualityComparer.GetHashCode` gives a hash consistent with it, with no need to walk dynamic members.

In GetHashCode I keep the existing `AdditionalProperties != null` guard. Reading that property may build and cache the expando, so I still need to check what it does when `_jsonExtensionData` is null. Once the behavior changes, the comments about reference hashing and reference comparison become wrong, so they go. The same edit applies to every model in the namespace. Tests should build two instances from identical JSON containing an unknown field and assert that they are equal with equal hashes. They should also check that different extra values make the instances unequal.